The key "USER_ID" for the last-used user id is typed as a bare string literal in several places, both where it is read and where it is written. A typo in any one copy would quietly break remembering the last player. All uses of this key should share one definition.

Right now StaticSave's Instance getter reads PlayerPrefs.GetInt("USER_ID", 0) to choose the user on first use. LoadUser writes the same literal back with SetInt, so even loading an empty slot makes that id the remembered one. LoadLastGame.Start also reads "USER_ID" directly. These reads and the write only agree because the same characters are repeated by hand. If one copy drifts, nothing fails loudly. GetInt just returns the default, and the game comes up on the wrong user.

I'll put the key as a constant in a small PlayerPrefsConstants holder and have every call site use it. Other keys can go there later. I'm deliberately not wrapping PlayerPrefs in helper methods, because the fallback to 0 in Instance and LoadLastGame's plain GetInt should stay exactly as they are. Behaviour doesn't change, since the constant keeps the stored key as "USER_ID", so existing saved values still load. The rest of the project still needs a search for leftover "USER_ID" literals. A test should write an id through LoadUser and then check that the constant-based read returns that same id.